The generated controller for the replies-under-analysis step still declares view elements that the page no longer uses: the cell inside the first row of the options table and the options grid that sat in it. Its neighbouring generated file also carries the lot-text row, the lot-selection label and a second set of the Row5/options declarations. On top of that, the file imports many namespaces it never references. I want the class to declare only the elements the step really builds, each in one place, and with imports trimmed, so the generated code stays readable and compiles cleanly.

Right now this partial controller declares a chain of protected fields for the replies-under-analysis fieldset. The chain runs through the table's fifth row and its cell, down to an options table, its first row, a cell in that row (_fdsRepliesUnderAnalysisP2GenTblRepliesUnderAnalysisTableTrRow5TdCell1TblOptionsTrRow1TdCell1), and an MVCViewGrid named _grdOptionsP2Gen. The using block also pulls in UIEditors, UIRenderers, the BI LookUp/ListFilter/FormFilter/Grid/Paging view elements, several AlneDex model and interface namespaces, the event types and the data-service interfaces. From the declarations in this part of the file, nothing appears to need them.

The options grid and its host cell are being dropped from the step. So their fields go, while the fifth row, its cell, the options table and its first row stay declared here. The other part of the class is being cleaned at the same time. It loses the lot-text row and cell, the lot-selection label span, the table field, the Row5 fields and the initialization that built the lot-text cell and called InitializeLotselectionLabelElement. Because this file keeps the Row5 chain, those fields will be declared only once, here. That probably clears up a double declaration across the partial parts. I prefer removing the dead fields over leaving them null, because generated controllers tend to walk their elements, and a declared but never-built grid invites a null reference or confusion later.

Trimming the usings is the low-risk part. Still, I need to check each namespace against the whole of this file, not just the field block. I want to be sure nothing else here touches a grid, a paging helper, an entity-file service or an event type before I drop its import. The compiler will flag any that I get wrong. I also need to search the project for any other reference to _grdOptionsP2Gen or the removed cell. That includes initialization methods, view-model binding, and possibly a view or script that looks up the grid by its element id. The table's first row must no longer expect a child cell.

For testing, the controller should build, and the replies-under-analysis step should render without the options grid. The fifth row and the options table should still appear where they did. The lot-text row and lot-selection label should be gone from the page. The lots variant of the fieldset, with its own options cell, should render unchanged, since that cleanup does not touch it.